In the main experiment screen, several places still use the old page identifiers for report and print requests. The experiment note toggle, the printable page type chosen for plate setup, thermal profile, raw data plots and the graphical plot page, and the note-changed notification all use these old names. The other screen modules now answer print and image requests under a newer set of page types. So these requests from the main experiment screen are probably never answered, and the note state may not sync. Make the main experiment screen use the same page types.

Right now the main experiment view model checks the note button against PageType.ResultExperimentNote or PageType.ExpNoteSetup. When picking what to print, it maps plate setup to ExpSetupPlateSetup, thermal profile to ExpSetupThermalProfileSetup, raw data plots to RunRawDataPlots, and the graphical display branch to ResultGraphicalDisplays. The experiment note change publishes TextDataModifiedEvent with ResultExperimentNote. The subscribers elsewhere now filter on PageType.RawDataPlots, PageType.PlateSetup and PageType.AnalysisCriteria. The plate setup view also drops requests unless its MajorScreen matches. So a request with an old value probably matches no subscriber.

I'll switch each use to its new counterpart. The note check becomes ExperimentNotes or ProjectNotes. The print types become PlateSetup, ThermalProfile, RawDataPlots and PlotPage. The note-modified event carries ExperimentNotes. I'm only renaming the values and leaving the branch structure alone. I still need to confirm that the old enum members are gone or unused, so nothing keeps listening under them. I also need to check the analysis-criteria branch, which I'm leaving unchanged; it should already use AnalysisCriteria. The report module must subscribe on ExperimentNotes and ProjectNotes too.

Tests should show that selecting each tab gives the expected printable PageType. They should also show that printing plate setup reaches the plate setup view only when its MajorScreen is PlateSetup. The run and analysis view models now set MajorScreen for this reason. A saved note should publish ExperimentNotes, and a note request for either notes type should check the note button.